The end-to-end tests for the ordering app skip several things a member actually sees. Nobody checks that tapping the "10% off orders over $10" promo on the menu opens its details with a "Got it" button. Nobody checks that opening the Seasonal Tea category offers nothing to add to the bag. Most importantly, nothing covers redeeming a reward in the bag. Using a 100-point reward should make the item free, show "Checkout - $0.00", and reach the server as a discount on that article. Without tests, these flows can break unnoticed.

The pickup test goes straight from `AtTheMenu()` into the Milk Tea flow without touching the promo shown on the menu. The cart-editing test goes from "View menu" straight to Mango Tea. No test anywhere taps "Use 100" in the bag. So the promo detail dialog, the Seasonal Tea category and reward redemption are all uncovered, even though a member reaches each of them easily. This work is test coverage only, and I'm adding it to the existing test class rather than changing app code.

For the promo, the natural home is the start of `MemberOrdersForPickupAndTheServerHoldsItemsTotalAndPayment`. I tap the banner and assert the screen reads "10% off orders over $10" followed by "(Got it)". I then tap "Got it" before carrying on, so the dialog can't cover the menu taps that follow. For Seasonal Tea, the cart-editing test already returns to the menu via "View menu". I route it through "tap Seasonal Tea" and assert there is no "Add to bag" before it opens Mango Tea. That probably means the category has nothing orderable, which is what I want pinned. I still need to check that Mango Tea stays reachable from that screen, or the rest of the test breaks.

The reward test needs its own `[Fact]`. I seed it with an empty `promos` array through `editSeed`, so the 10% offer can't appear or alter totals. That leaves the only price change as the reward, and I can assert "Checkout - $0.00" right after "tap Use 100" on the bag screen. Even at zero the checkout still walks through tip ("10%"), picking and saving a payment method, and two Submit taps, presumably the form plus a confirmation. Tipping on zero and needing a payment method for a free order are edge cases the flow must tolerate. If they don't, the test will show it.

The important assertion is server-side, not just on screen. After waiting for "Pickup confirmation", I fetch `LastOrder(app, 1001)`. I check that the first article's first discount has `keyId` "REWARD-100". That pins down that the reward is tied to the specific item and actually sent, not merely a client-side display of $0.00.